The Chartboost ad network adapter still calls the SDK through the name ChartboostAds. That identifier no longer matches how the Chartboost plugin is referenced elsewhere in the project, so the adapter breaks the build or drifts out of step. Point the adapter at the plugin's actual class name. Rewarded videos and interstitials must behave exactly as they do now. The goal is that the project compiles again and stays consistent with the other files being updated alongside.

The adapter currently goes through ChartboostAds for everything. It hooks the didCompleteRewardedVideo and didDismissRewardedVideo events so that completing a video finishes it with true and dismissing it first finishes it with false. It also calls init with the configured appId and appSignature, caches a rewarded video when incentivized ads are on, and drives interstitials through hasInterstitial, cacheInterstitial and showInterstitial. The incentivized showFn starts the "ChartboostIncentivized" video, shows it, and caches the next one right away. The plugin is probably referenced as Chartboost in the rest of the project, and the matching changes go in together, so the old name is what needs to go.

The fix I want is a rename only. Every call site moves to Chartboost, and the control flow stays identical: refresh still caches only when nothing is cached, show still returns false when no interstitial is ready, and the events are still subscribed before init. I won't add a local alias or a wrapper. A direct rename keeps this file in line with the others and avoids an extra layer of indirection. I still need to check that Chartboost resolves to the plugin type and not to a namespace or class of our own with the same name inside com.beltelor.LORVARELGame.AdNetworks. A test should confirm that the project compiles, and that completing a video and dismissing it first still map to true and false respectively.